The source-database readers in the migrator are cluttered with redundant syntax. Every call to run a query casts the connection to IDbConnection explicitly, even though the connection can already call the enumeration helper directly. Elsewhere, the same noise shows up as default arguments passed out by hand. The calls should read plainly, with behaviour unchanged, so the query code is easier to read and maintain.

In this reader, each of the three query loops opens a connection and checks the cancellation token once. It then fetches a query string through the A.c2f8b0d4… lookup, whose name is unclear, and iterates over ((IDbConnection)connection).EnumerateValues(query). EnumerateValues is probably an extension method on IDbConnection. If so, the explicit cast adds nothing, because the concrete connection type converts implicitly and extension resolution finds the method without help. I drop the cast and call connection.EnumerateValues(query) directly. Indexing into values stays exactly as it is, and so do the JSON deserialization and the comment noting that the token is checked once after opening rather than between rows. The readers in sibling files get the same tidy-up: empty KeyValuePair arrays, explicit null arguments to Profiler.Task and AsString, and trailing yield break statements go, and in one of them variables are renamed to connection and values.

The one risk is overload resolution. Without the cast, the compiler could bind to a different EnumerateValues, for example one declared on the concrete connection type or an extension on another interface. That needs a check before I rely on it. Parameters previously passed as empty arrays need to be optional or params for the shorter calls to compile. Existing tests over these readers should show identical rows are produced, including the single up-front cancellation check.